When an application is continued at the home address step, that step cannot be completed today. The state picker has no options, and tapping Next does not save the address that was entered. The applicant is stuck. The step should offer the fetched states to pick from. Next should save the street, suite, city, ZIP code and state as the home address and move the application on to the following step.

The view model already builds its other commands in the constructor, but ButtonNextCommand is never wired, so Next does nothing. The fetched state list is never turned into picker items either. The existing comment says nothing fills _stateItemsList, so matching the stored state iterates a null list. I'll fill StateItemsList from stateList at the top of UpdateView, before the early return for a null data model, so the picker gets options even with no stored data. Each item shows DisplayLabel and carries StateId as its value, which the existing numeric-id matching already expects.

For Next, I'll write NextAsync. When the step is continued directly, no earlier step has stored the enrollment on the device, so GetRequest<EnrollmentResponse>() probably returns null. In that case I fetch the enrollment from the back end and store it first. Then I build an AddressModel with one HomeAddress entry. AddrLine joins street and suite and is trimmed so an empty suite leaves no trailing space. State comes from SelectedStateItem's DisplayLabel and is null-safe. I reuse SaveAddressOrApplicantInfo rather than posting directly. A UI test should continue an application at this step, check the picker's options, enter an address, tap Next and land on RelationshipQuestionsPage.